Calls to GameSystem.GetGameSystem<T>() across the project wrap the result in a cast to the same type T they just asked for. The styles vary: a C-style cast, an `as`, and in one place both at once. A similar cast sits on a local that is already a ResData before Dispose is called. None of these casts add anything, and they make the code look as if the accessor returned a base type. The goal is to drop these redundant casts wherever they appear, leaving one plain style for fetching a system, with no change in behaviour.

Today every caller writes something like `(RegionUISystem)GameSystem.GetGameSystem<RegionUISystem>()` or `GameSystem.GetGameSystem<TaskSystem>() as TaskSystem`. In NpcMenu it is even `(RegionUISystem)... as RegionUISystem`. The type argument already names the system, so if the accessor returns T, each cast is a conversion from a type to itself. Before removing them I'll confirm that GetGameSystem<T>'s signature returns T and not GameSystemBase. If it returned the base type, the bare assignments would stop compiling. In XMLTable, `resData` is declared as ResData, so `((ResData)resData).Dispose()` is the same call as `resData.Dispose()`.

The only place where cast and `as` could differ is a type mismatch: a C-style cast throws and `as` yields null. With an identity conversion neither case can happen. A null from the accessor passes through a cast, an `as`, or no cast at all unchanged. So the existing null checks, for example in OptionsSystem's setter and in RSceneData before `op.Save`, keep their meaning. I'm not touching whether those checks are needed. Callers that dereference without checking, like the strengthen panel's CharacterSystem subscription, behave exactly as before. I'll deliberately not change the accessor's API or add helpers; this is purely a call-site cleanup.

The same pattern is spread over many files: the strengthen panel, RegionMapSystem, RichTextHtml, NewbieGateSystem, RSyncPlayerCell, PhysicalSystem, RedPacketScript and others. I'll sweep all of them so no casting style survives. There is no new logic to test. The check is that the project still compiles with the bare assignments, and that a quick pass through the strengthen panel still subscribes and unsubscribes UpdateGoldAndDiamond on OnCurrencyNotify symmetrically across Init and UnInit.